Several local data paths misbehave. Searching sales with no filters builds broken SQL. The synchronous sale and category inserts return a key without ever saving the row. Sale-detail keys come out wrong after a synchronous insert. The goal is that unfiltered searches return every sale, synchronous inserts store the row and return its real key, and sale details carry keys that match what is stored.

The sale search methods in ProductSaleDAO build their WHERE clause by joining the filter list with " and ". When no employee, cashin or other filter is given, that join is empty. The query then ends in a dangling "where" or "is_active=1 and", which SQLite rejects. I want the unfiltered forms to omit the clause entirely or to skip the trailing "and". The synchronous Insert methods in ProductSaleDAO and CategoryDAO only run "select last_insert_rowid()". They never insert the row, so they return whatever rowid happened to be last. Each needs to insert first and then read the rowid. The sale-detail loop in the service assigns the return value of dbConnection.Insert as LocalKey. In sqlite-net I believe that value is the number of affected rows, not the key, so I will read last_insert_rowid after the insert instead.

The tests should check several things. GetAsyncLocalSalesBy, GetAsyncLocalSalesAll and GetLocalSalesByEmployeeAndCashin should all return the single sale when given empty strings. After one prior sale, a synchronous sale insert should return key 2 and leave two rows. A category insert should return 1 and be readable afterwards. Detail LocalKeys on the returned sale should match the stored ones. Related service fixes also need tests: fetching categories from the API when none are stored, and keeping printers in step with the API.